In the lobby character carousel, pressing Start while the empty buy slot is centred throws, because that slot has no character data. The game should start with the character already selected. On the same slot, moving between affordable and unaffordable prices can leave both buy buttons visible. Only the button that matches the player's coins should show.

When the buy slot is centred, SetCharacterBuyBtn turns on either _buyCharacterOnBtnObject or _buyCharacterOffBtnObject, depending on whether cUserInfo.UserInfoData.Coin is at least inCharacterPrice. It never turns the other one off. Both are hidden only in the owned-character branch. So if the player's coins drop below the price, or rise above it, while the slot stays in view, the stale button stays lit next to the new one. The fix is to switch the opposite button off in each branch. I'd rather do that than hide both first, because it keeps the owned case as it is and makes each branch own its whole state. The comment above the method changes to match.

The start handler reads _curCharacterItem.CharacterData.id with no check. The buy slot has no CharacterData, so this throws. I'll guard the assignment with _curCharacterItem.IsCharacter(). For the buy slot, SelectCharacterID simply keeps its previous value, and the state change to GAME_LOADING still happens. A lobby test should centre the buy slot, click Start, and assert that the game reaches INGAME with the earlier selected character ID. Here that ID is 1.